The audio player screen can crash in ways users notice. If the playback service stops itself before it ever connects, for example on a playlist index past the end, closing the screen throws. If the artwork address fails to download, the player ends up with no notification at all. Closing the screen should never crash, and a failed artwork download should leave the notification in place without art.

In the activity's OnDestroy I call player.RemoveNotification() unconditionally. player is probably only assigned once the service connection completes. When the service stops itself right away, as it now does on a bad index or a start with no playlist, that assignment never happens and the call throws a null reference. A null-conditional call keeps the "remove on any destroy" behaviour whenever there is something to remove. Inside the serviceBound branch I detach Player_OnMediaPrepared but not Player_OnAudioPlayingChanged, which is probably subscribed alongside it. That leaves the service holding a reference to a destroyed activity and calling back into it, so I unsubscribe it there too.

In UpdateAudioThumbnail, the continuation reads task.Result. When GetImageArrayFromUrl throws, for example on a missing file, Result rethrows as an AggregateException on the UI thread, and the notification never appears. Checking task.IsFaulted first lets a failed download behave like an empty one: the current image stays. The service side needs matching guards, such as returning after StopSelf and a null-safe audioManager. Tests should pin three things. An index past the end resolves without a FATAL log and with no prepared controls. A start with no intent data cancels the notification without a FATAL log. A missing artwork URL still produces a notification, with a null large icon.